The input event codec hardcodes its wire limits: a 4096-character message cap, a supported version of 1, and a 128-character session id cap. The same limits should be defined once on the event type and used by the codec and its reject messages, so they cannot silently drift apart when a limit changes.

Right now the decoder rejects JSON longer than 4096 UTF-16 chars before any parsing. It rejects any "v" greater than 1, where a missing or non-integer v reads as 0 and negatives pass. After building the event, it rejects a SessionId longer than 128. The first two of these literals appear twice, once in the comparison and once in the detail text, while 128 appears only in the comparison. A bump to one copy and not the other would give a reject message that disagrees with the real check. I plan to point both the checks and the detail strings at members on RemoteInputEvent: MaxWireCharacters, CurrentVersion and MaxSessionIdCharacters. I don't want a second set of private constants inside the codec, because the encoder side and callers probably reason about the same limits.

Before switching, I need to confirm those members hold exactly 4096, 1 and 128, so behaviour stays the same. The comparisons stay strict greater-than, the length check still counts chars and not bytes, and the session check still runs after SessionId is normalized. Tests should pin the boundaries: exactly at the limit is accepted and one over is rejected for length, version and session id. They should also check that the length and version detail strings report the limit taken from the constant.